The receive code in this form is hard to follow. The mode constants say XMODEM and YMODEM, but the protocol combo box actually offers YMODEM at index 0 and ZMODEM at index 1. The 'C' request and the block-0 filename/size header belong to YMODEM, and the ZPAD/ZDLE handling belongs to ZMODEM. Control bytes such as CAN, ACK, NAK, backspace and line endings are written as bare hex values throughout. I want the code to say what it means, with names that match the protocols in use. Behaviour on the wire must not change at all.

Right now receiveMode is compared against MODE_XMODEM (0) and MODE_YMODEM (1). The branch taken for 0 sends 'C' from sendRequestpacket. It then parses a 133-byte packet whose CRC sits at packet[131] and packet[132], and whose payload holds a null-terminated filename and then a size. That is a YMODEM batch header, not XMODEM. The branch for 1 runs the ZPAD/ZDLE header state machine, and protocolCBox_SelectedIndexChanged also sizes _sndBuff to 1032 bytes for it. That is ZMODEM. Anyone reading `receiveMode == MODE_XMODEM` in serialPort_DataReceived will think the wrong protocol is handled there. So the names shift by one protocol: index 0 becomes MODE_YMODEM and index 1 becomes MODE_ZMODEM.

I keep the numeric values 0 and 1 exactly as they are. They are compared directly with protocolCBox.SelectedIndex, so they must still match the combo box order. Renumbering them or turning them into an enum would risk breaking that mapping, or would need a cast at every comparison. The rename is safe only if every use moves together. The uses are the check in serialPort_DataReceived, the one in sendRequestpacket, and the comparison and both assignments in the combo handler. I still need to search the rest of the class for any other reference to the old names. A leftover MODE_YMODEM would now compile silently but mean 0 instead of 1.

The second part is the magic bytes. I replace 0x18 in the abort table and in sendAbort, 0x06 in sendAckpacket and 0x15 in sendNakpacket with the protocol constants CAN, SYMBOL_CA, SYMBOL_ACK and SYMBOL_NAK. I replace 0x08 with BS, and the CR/LF check in the GetHexEOL state with LF and CR. The receive buffer size becomes MAX_BLOCK + 6. I have to confirm these names exist with the right values: CAN and SYMBOL_CA must be 0x18, BS 0x08, SYMBOL_ACK 0x06, SYMBOL_NAK 0x15, LF 0x0A, CR 0x0D. MAX_BLOCK must equal 1024 * 8, so that _rcvPacket keeps its current length. If any of them is missing or different, I define or fix it rather than quietly change a byte on the wire. _abortSeq is an instance field initializer, so the names it uses must be const or static members, not instance fields.

I also clean up a few spots. In the YMODEM header parsing, the local called `b` becomes nameEnd, because it is the index of the null ending the filename. The `(int)` around `b - 3` is dropped, since the value is already an int. In the elapsed-time routine, the cast and extra parentheses on estimatedtime go too. filesize and BaudRate are both ints, so the expression already does integer division and yields an int. I am not touching the parsing logic itself. It still searches from index 2 and decodes the name from index 3. It still takes the size as the first space-separated token after the null, and still calls int.Parse without a guard. Those behaviours stay as they are in this pass.

There is one edge case with the changed constants. The `char` casts in sendAbort, sendAckpacket and sendNakpacket must still produce single bytes with the same values. If the SYMBOL_* constants are bytes, `(char)` widens them cleanly, so this holds.

For tests, I want to pin down that behaviour is identical. Choosing combo index 0 should set receiveMode to 0 and make sendRequestpacket write 'C'. Choosing index 1 should set the ZMODEM mode and allocate a 1032-byte _sndBuff. The abort sequence should still be ten 0x18 bytes followed by ten 0x08 bytes. ACK, NAK and the single abort byte should go out as 0x06, 0x15 and 0x18. A block-0 header with a known filename and size should still parse to the same name and number. The ZMODEM hex header should still accept either CR or LF, with the high bit stripped.